Merging one message into another breaks when both carry the same key in a map field, such as onceAutoRewardCheckMap or intervalAutoRewardCheckMap. Standard protobuf merge behaviour is wanted: shared keys take the incoming value and all other entries are kept.

In MergeFrom, the two map fields onceAutoRewardCheckMap_ and intervalAutoRewardCheckMap_ are merged with Add(other.…). Add on a MapField probably adds entries one by one and rejects keys that already exist, so any overlap makes the merge fail. Protobuf merge rules say the incoming entry should replace the existing one. The same misuse appears in the other generated messages: hashValue_, kiteStations_, extraDetails_, values_ and growCabin_. The growCabin_ comment claims Add overwrites, which is wrong, so that comment needs fixing too. The repeated field cumulativeRewardList_ is different. Appending is correct there, so its Add stays.

I'll call MapField.MergeFrom, which overwrites keys that exist and inserts new ones. For growCabin_ I use an indexer loop, which does the same thing. Edge cases: an empty source changes nothing, and keys found only in this message must survive. A test should merge two messages with overlapping and disjoint keys and check that it does not throw, that shared keys take the other message's value, and that all keys are present.